The submenu window's painting code in the Ribbon UI is hard to follow because its locals have meaningless numbered names. The fill fetched for the main-menu background is called obj2. In the title-band painting, the two separator colours are color and color2, and their pens are pen and pen2. Which one is the dark line and which the light one can only be worked out by tracing back to the ColorTarget lookups. Rename these locals so the code reads at a glance, with no change to what gets drawn. Similar renames are happening in other Ribbon UI files.

RetrieveBackground asks VisualManager for the RibbonMainMenuBg fill. It stores it in obj2 and passes that same object three times to FillObjectBackground. OnPaintFace fetches RibbonMainMenuSeparatorLight into color and RibbonMainMenuSeparator into color2. It fills the title band and draws the title text. Then it draws a line with a pen built from color2 at rect.Bottom, and a line with a pen built from color at rect.Bottom + 1. The comment above the lines says the dark line sits on the band's bottom edge and the light line one pixel below. Checking that comment against the code means mapping color2 to the separator target and color to the light target by hand. The names hide the very fact the comment explains.

The fix is a pure rename. obj2 becomes fill. color and color2 become lightColor and darkColor, matching their ColorTarget lookups. pen and pen2 become darkPen and lightPen, matching the colour each is built from. I keep the two separate using blocks rather than merging them. I don't pull the colours into fields either, because that would change structure for no gain. The order of the draw calls, the coordinates, the layout rectangle with its 5-pixel inset, and the fill and text calls all stay the same. The one risk is pairing a pen with the wrong colour during the rename. So I check that darkPen wraps darkColor and is drawn at rect.Bottom, and that lightPen wraps lightColor and is drawn at rect.Bottom + 1.

All the renamed names are method locals, so nothing outside these two methods needs to change. Other files get the same treatment in the same spirit, such as the selected-state image field in HelpMeButtonCtrl and a boolean in a word-merging helper. They don't depend on this file. No new test is really needed, since behaviour is unchanged. If the project has rendering snapshots for the submenu title band, they should still pass. That means the dark line stays at the band's bottom edge and the light line stays one pixel below it.